Several test classes each carry their own copy of the shared test password and their own sign-up helper. The copies have drifted apart. Only the chat tests resend the create-person request when a handler from the previous person's sign-in still runs in between, so the other tests can fail intermittently. I want one shared sign-up path that every test uses, so that they all get the same robust onboarding.

Right now PlatformServiceTests, SharedComponentsTests and DorfFunkSharedCommunicationTests each define a private Password constant and a private SignUpAsync. All of them register a fresh random email and log in with RegisterAndLoginEmailPassword, then call SendCreatePersonRequestAsync. Only the chat version loops, up to three times while IsLoggedIn is false, because a handler left over from the previous person's sign-in can interfere. The server answers with the same person for the same account, so resending does no harm. The other two send the request once with "Anna" and Eppenbrunn. That is the real difference, and it is probably the cause of flaky sign-ups in those classes.

I'll move both into the static Server class, since every test already touches Server.BaseUrl and it is where shared test infrastructure lives. Password becomes a public constant. SignUpAsync gets the retry loop, with optional homeArea defaulting to Eppenbrunn's id and firstName defaulting to "Anna", and returns the email. The chat tests keep a thin wrapper that also returns PersonId. Every call site and every Password reference then switches to the Server versions, which means Server needs the Authentication, Person and Xunit usings. There is nothing new to test beyond the existing suites passing reliably with the shared helper.